Code that picks a backend server currently has to index the backend URL and server-name tables by bare numbers. Callers want named backend choices, with both "Production" and "PROD" accepted, and a seconds-named day-length constant, so the selected server is clear at each call site.

Today `GameConstants` exposes time spans only through `TimeIntervals`, such as `day`, `twoDays` and `week`. Backend selection relies on positional agreement between `BackendUrl.Urls` and `ServerName`, where the comment says index 0 is "Prod". I'll add an enum whose members are those indexes: `Production` first, so it is 0. `PROD` will be an alias for the same value rather than a separate member, so both spellings select the same slot. `Stage` and `Dev` follow. The comment also says `Urls` holds only index 0, so Stage and Dev probably point past the end of that array. Anything that indexes `Urls` with them needs a look before they are used.

For time, I'll add `TimeInSeconds.DAY` as an alias of `TimeIntervals.day` rather than a second literal, so there is only one source for the value. A new `WebServiceBackend.Live` pins the running backend to `Production`. Tests should check that `Production` casts to 0, that `PROD` equals `Production`, that `Live` is `Production`, and that `DAY` equals `TimeIntervals.day`.